The ribbon click handler that deals with the WordRake and Analyze buttons in the Outlook add-in is harder to read than it should be. The local window variable is declared as null and then assigned on the next line. It uses a snake_case name that does not match the usual C# camelCase style. It also casts the window's pane before checking whether it is visible, even though the cast looks unneeded. I'd like this handler tidied so it reads cleanly and follows our naming conventions. The button behaviour must stay exactly as it is today.

The handler starts by logging "WordRake is clicked". It then declares an IOfficeWindow named office_window, initialised to null, and assigns it from Manager.GetOfficeWindow(ctrl.Context) straight away. After that it switches on ctrl.Id. For "btnAnalyze" and "btnwordRake" it sets IsWordRakePressed and IsBackgroundClicked on the window. It calls HideCustomTaskPane, uses the Notifier to show and hide the undo marquee progress bar, and passes the window to RibbonHelper.ExecuteUndoAnalyze and WROutlookManager.Current.RejectAll. In the "btnwordRake" branch it also checks (office_window.Pane as CustomTaskPane).Visible before asking whether to close the Telbeno pane.

Nothing here is broken in behaviour; the problem is noise. The null initialiser is dead, because it is overwritten on the next statement, so declaring and assigning in one line says the same thing more plainly. The snake_case name stands out against C# conventions. It is also used many times across both branches, so the inconsistency shows up everywhere. I'm renaming it to officeWindow. I'm leaving the other snake_case locals in this method, such as outlook_item and result_msg, untouched for now. That keeps this step narrow, though they are obvious follow-ups.

The cast is the one spot that needs some thought. Writing Pane.Visible directly only compiles if the declared type of IOfficeWindow.Pane already exposes a Visible member. I believe it does, probably because Pane is typed as CustomTaskPane or something equivalent, which would make the as-cast redundant. I'll check the interface declaration before committing rather than assume. If Pane turns out to be typed more loosely, I'd keep an explicit cast rather than widen the interface as part of a cleanup.

On edge cases, the as-cast version gives null when Pane is null or of an unexpected type, and the following .Visible would then throw. The direct access throws too if Pane is null, so the null-pane outcome does not change. If Pane's static type already has Visible, there is no "unexpected type" case left for the cast to catch. The outer if (officeWindow != null) guards stay exactly where they were. So does the try block around everything, and so do all the flag assignments and break statements. No control flow moves.

I considered using a rename-refactor tool across the project, but this is a local variable. Its scope is this one method, so nothing outside it needs to change. No other file references the name, and the public surface (IOfficeWindow, RibbonHelper, WROutlookManager) is untouched. I also considered pulling the repeated undo sequence out into a helper. That sequence is show marquee, ExecuteUndoAnalyze, hide marquee, and it appears twice in the "btnwordRake" branch. Doing that would change structure, not just naming, so I'm keeping it out of this change to keep it easy to review.

For verification, a test should pin down that the button state transitions are the same as before. When background is pressed and the pane is visible, answering Yes to the close prompt hides the pane and runs the undo. It clears IsBackgroundClicked and sets IsWordRakePressed to true on both the item and the window. Answering No restores IsBackgroundPressed to true and IsWordRakePressed to false. For "btnAnalyze" with WordRake pressed, answering Yes rejects all and marks background clicked. Since the handler is tied to Office interop, this will probably have to be checked manually in Outlook unless the window and item can be faked.